The held-item role keys (C for Tank protection and Gambler value, the configurable charge key for the Engineer repair) fire in situations where the other role keys stay quiet. Pressing them with a menu page open, the map up, Tab held or the game window unfocused still sends the request. For the Engineer that is costly, because the repair reserves stamina before the host answers. These keys should follow exactly the same blocking rules as the other role keys, so players get consistent behaviour and no accidental activations while they are navigating menus or the map.

Right now ReadHeldItemKeys in the PhysGrabber Update postfix has its own gate. It resolves the local role and picks the key: the charge key for Engineer, C otherwise. It returns early unless the role is Tank, Gambler or Engineer and that key went down this frame. Then it checks PlayerController.InputDisableTimer, GameDirector.DisableInput, ChatManager.chatActive and MenuManager.textInputActive. Nothing looks at window focus, an open menu page, Tab or the map, so a C press while the map is up still reaches RequestTankProtection or RequestGamblerValue, and an Engineer press can reach TryRepair.

The problem is that this gate was written separately instead of sharing the rule the other role keys already use. RoleGameplayRelay has ShotBlockedByMenu, which is true when the application is unfocused, a menu page is current, Tab is held or the map is active. I want to reuse it rather than add a second copy of those conditions, so I'll make it internal and call it here. For typing I'll use SemiFunc.NoTextInputsActive instead of checking chat and the menu text field myself. That way both rules live in one place each. I'm dropping the InputDisableTimer and DisableInput checks to match the other keys; that equivalence is worth confirming.

This also simplifies the flow. I'll get the relay from playerAvatar first, return if it or the avatar is missing or input is blocked, then switch on Sender.manager.LocalRole and read the right key inside each case. The Engineer branch still calls TryRepair only when CanRepairHeldValuable is true, since held can be null and the stamina is reserved up front. Dropping the null-conditional on Sender.manager assumes the manager exists whenever the local relay does. That needs a look, because before a missing manager just fell back to RoleId.None.

A test should pin down that C for Tank and Gambler, and the configured key for Engineer, do nothing with a menu page open, the map active, Tab held, the window unfocused, or chat or a text field taking input. It should also check that they still fire normally, and that the Engineer repair never starts without a repairable held valuable.